The plan node property bag and its methods have meaningless names (uZAG, JZAJ, KZAg, pZAj, cZAZ, NZAx, CZAs). This makes the tooltip builder, parsers and tests hard to read and maintain. Give the type and its members descriptive names throughout, with no change in behaviour.

The tooltip builder's AddProperty checks whether a value is the property bag type. If it is, it indents, adds the group's title, walks the bag's keys, recurses into each value and then unindents. Today that reads as `value as uZAG`, `group.JZAJ()` and `group.KZAg<object>(text)`, which tells a reader nothing. The bag itself is just a dictionary wrapper with set, typed get, contains, remove, key enumeration and count. So I'm renaming it to PlanNodeProperties, with SetValue, GetValue<T>, ContainsKey, Remove, GetKeys and GetCount. These names match PlanNode's own GetValue and SetValue.

This is a pure rename, so every caller has to move together. That includes the tooltip builder, PlanNode's Properties property and its GetValue/SetValue, the XML trigger reader, the text parser's property handlers and the tests. The compiler catches any caller I miss. The recursion and indentation stay as they are. The existing tests on Workers, Triggers and key shape should pass unchanged once they use the new names.